The admin test suite has several separate helpers for posting a WebForms page back. There is a private one in the uploads-and-tags tests, a shared one on Site, one on Ali, and a Forms one used by the SEO tests. They read hidden fields in different ways: some take only the `__`-prefixed state fields, one takes every hidden input. Only one can send a file, and only some report redirects. I want a single shared postback helper that every test uses, so pages are posted the way a browser would post them and fixes happen in one place.

In this test class, PostBack is a private static helper. It gathers every `<input type="hidden">` from an already-fetched page, skips any name the caller supplies, adds the caller's fields, and always sends multipart form data. When a file field name is given it appends an octet-stream file part, empty if no data is passed. Site.Postback works differently: it always GETs the path first and only picks up hidden inputs that match a fixed `name="__X" id="__X" value=...` pattern, then posts url-encoded. Ali.Post uses that same narrow pattern on a page the caller passes in and turns a 302 into "Location: ...". The SEO tests call a Forms.Post that probably does much the same again. These are four variants of one idea, and each covers a slightly different set of cases.

The fix is to grow Site.Postback into the one helper and delete the rest. I prefer this to promoting the private PostBack, because Site is already where the shared HTTP plumbing lives and several callers already go through it. The new signature takes the client, the path, and fields as either an IDictionary or any object whose properties become fields; anonymous objects go through JObject. It also takes an optional page: null means GET it first, "" means no hidden fields. Then come an optional eventTarget and eventArgument for `__doPostBack` links, and optional fileField, fileName and file for uploads. Hidden-field capture uses the broad "every hidden input" approach from this class, since the narrow pattern misses hidden inputs whose attributes come in another order or whose names aren't `__`-prefixed. Caller fields are written over the hidden ones, which matches the old skip-if-supplied rule.

A few edge cases need care. When no file field is given, the helper sends url-encoded content instead of multipart. That changes what the picture-delete and tag-search tests send, but WebForms reads both encodings the same way. The delete-file test still needs an empty File1 part, and passing fileField without file keeps that. The tag-row delete used to stuff `__EVENTTARGET` and `__EVENTARGUMENT` into the fields dictionary by hand. It now passes the link as eventTarget with no fields. The row-check dictionary is already a Dictionary<string, string>, so it goes through the IDictionary branch unchanged. A hidden input with no name must still be skipped.

The upload tests post to several different `type=` URLs while reusing the page fetched from the first URL. That only works if the page argument is honoured rather than re-fetched. Passing it explicitly keeps that behaviour. Small local lambdas over filename and size keep those runs of assertions readable.

Beyond this file, the SEO tests switch from Forms.Post to Site.Postback with the same anonymous objects. Ali.Post goes away, and Ali's summary no longer mentions postbacks. Their callers still need moving over, and Forms can probably be deleted once nothing uses it. In this file the now-unused System.Net and System.Net.Http.Headers imports go; Site gains Regex, Headers and Collections.Generic.

The existing assertions are the real check. Upload type and size limits, saved-file paths, attachment delete messages, tag search and row and bulk deletes should all still pass unchanged. That pins down hidden-state capture, the file part and the event-target path. The redirect answer is exercised by the former Ali callers.